Two faults show up in how guests leave and how they are seated. A guest heading home can queue the walk to the exit more than once, so departures can go wrong. When a party of two arrives and both a two-seat and a four-seat table are free, it is sent to the smaller table, although the route ordering is meant to favour the table with more seats. Guests should walk to a single exit once, and the first party of two should get the four-seat table.

The return handling walks the route candidates. When it finds an exit it calls SetRouteEnd and AddCommandStoreOut, but then it keeps looping, so a guest can end up with several store-out commands queued. The fix is to break right after the first exit is committed. Separately, proc_forceReturn dereferences moveNode_p1 and moveNode_p2 even after logging that they are null. I'll guard both checks with a null test so a missing node no longer crashes. The seat ordering swaps route entries when setMath2's capacity is smaller than setMath1's. That puts smaller tables first, which contradicts the intent of preferring more seats. Flipping the comparison to "greater" fixes the ordering while keeping the swap loop as it is.

For tests, the existing income test will, while the guest is in STATE_REST_RETURN, count script_ entries whose opcode is 16 and assert the maximum is exactly 1. A new test starts a game and plays until a party leader (job 0, leading its group) holds a table. It then asserts that table's furniture_set.capacity_ is 4.

Other tests probably change behaviour once seating shifts. An invited guest may now find no free seat and go home without being scored, so the plan-visit helper should retry a few times until the satisfy or not-satisfy event counts rise. The save/load path also needs a check that pumpkin_sellItem does not grow after saving. Other flows still need a look.